Picking texts in a drawing with a selection window ignores how much room the written text actually takes up. A window that catches only part of a label should leave it out. A crossing window that merely cuts through a label should pick it. Users selecting annotations such as column labels need window and crossing picks to treat texts the same way they treat other shapes.

Entity selection decides window and crossing picks from the outline that CommonBoundAlgorithm gives. Text probably still falls back to the base outline, which likely does not reflect the written string. So a window that holds the insertion point but cuts the rest of the text can be judged wrong. I want Text's outline to be the four corners of the written text, which Bounds4 already works out, and to return that from an override of CommonBoundAlgorithm. Overriding Select in Text alone would be the other route, but it would repeat the window/crossing logic that the shared path already handles from the outline. The corners should also follow rotation and Height if Bounds4 accounts for them, which still needs a look.

The test places "Kolon S1" one unit high at (10,10), roughly x 10..16 and y 10..11. It checks four cases. A large window around it returns ResultSelected. A window cut at x = 11, which holds the insertion point but not the text's end, returns WINDOW and leaves Selected false. The same cut shape as a crossing pick returns ResultSelected. A crossing window placed well away leaves the text unselected.